Two problems with saved grid settings and table data. When a user's grid layout is read back from its saved XML, each column's visibility is ignored: only name, description, index and width come back, so hidden columns reappear. Separately, when a data table is turned into JSON, any cell containing a double quote or backslash produces broken JSON that the client cannot parse. Column visibility should survive a round trip. Cell text with quotes or backslashes should produce valid JSON.

The settings loader walks doc.ChildNodes[0].ChildNodes[3] and, for each column node, reads child nodes 1 through 3 into Description, Index and Width. The visibility value is a fifth child, and it is never read, so VisibleState stays at its default. Older saved settings probably lack that fifth child, so I read it only when the node has more than four children. That keeps existing user XML loading as before instead of throwing when the missing fifth child comes back null. int.Parse stays as the parse, matching how Index and Width are read.

In the table-to-JSON routine, each cell is wrapped in quotes by plain concatenation of Rows[i][j].ToString(). A quote inside the value ends the string early, and a backslash starts an escape. I'll put a small private static helper in front of both append branches. It doubles backslashes first, then escapes quotes. The order matters, otherwise the backslashes added for quotes would be doubled again. I'm not pulling in a JSON library here because the rest of the routine builds JSON by hand. Control characters such as newlines still aren't escaped, and that may need a look later. Tests should cover three things: a cell containing a quote and a backslash yields parseable JSON with the original text, a four-child column node still loads, and a five-child node sets VisibleState.